The project filter model in Shared.Models does not build against the current Core library. The doc-to-bytes converter, the country filter enum value and the filter-data combine helper it calls now live under different names. Saving a filter, checking whether a filter is active, and combining a search into the filter should compile and work as before.

The model calls three members that are probably no longer where it expects them. When saving, it calls Core.Sys.XactDocs.SysConvertXactDoc.ConvertDocToByteArray. The active-filter check compares CountryFilter against CountryFilterTypeEnum.NoCountryFilter. The search path calls ProjFilterDoc.CombineFilterData. The library now exposes the converter on Core.Sys.SysConvert, the "no filter" value as CountryFilterTypeEnum.None, and the combine helper on ProjFilterDocExtentions. The other files in this update follow the same kind of renames, for example FilterLevelEnum.OFF becoming None and eBay becoming Ebay. So I will only repoint these call sites and leave the logic alone. I will not add local wrappers that keep the old names.

I still need to check a few things. None must mean "no country filter" in the same way, so the active check keeps its result. The new ConvertDocToByteArray must produce the same bytes that UpdateProjectFilterDoc expects. CombineFilterData must keep its argument order, with FilterDoc first and then the combined filter. Tests should pin down three cases: a filter whose only setting is a country counts as active, a default filter does not, and a saved filter round-trips through its bytes.